The local names prefixed with "ref" in the ornament spawning rule and in the track section's heightmap writing are misleading: they read like C# ref parameters or reference copies. They are really the list of ornaments to pick from and the vertices to read. They should be renamed to say what they hold, with behaviour kept the same.

In the spawning loop, refOrnaments starts as the shared ornaments list. It is swapped for leftSideOrnaments or rightSideOrnaments when the spawn's side matches and that list is non-empty. A random prefab is then taken from it. The "ref" prefix says nothing about this role and suggests a ref binding. I'm renaming it to candidateOrnaments, since it is the pool a prefab is drawn from. In WriteToHeightmap, refVertices is the array the worker's copies are made from. It is re-read each frame until non-empty and then transformed to world space. sourceVertices describes that better.

This is a rename only. Both files change together so the naming stays consistent. The side-override conditions, the Random.Range bounds, the re-read loop and the m_jobVertices resize check all stay exactly as they are. The empty-list indexing noted in the comment still needs its own look. No new test is needed. Existing spawning and heightmap behaviour should be unchanged, and a compile confirms that no use of the old names is left behind.